The connection step of the SQL object wizard no longer fits the rest of the wizard. It derives from a base class, and uses fields, result markers, a tested-connection flag, a connection-dialog helper and a message-box helper, under names that the other parts of the wizard no longer declare. It also answers "can finish" on its own. The step should work against the members the rest of the wizard actually provides. A failed connection test should show its message through the Visual Studio shell used by the running session, so the wizard builds and behaves the same as before.

Right now the step inherits from Telremex.Data.VSPEditor.Controls.BaseWizard. It keeps the data-source list in m_dataSources and the provider array in m_dataProviders. The background worker hands back CONNECTION_TESTED_SUCCESSFULLY or CONNECTION_TEST_FAILED as its result. The completion handler sets ConnectionTested, and a failure goes to Common.Dialogs.MessageDialog.ShowError with Resources.ConnectionTestFailed. The browse click calls GetConnectionString. The rest of the wizard now speaks different names. The generation code reads the owner page's SelectConnection. The page's partial part clears SelectConnection in ConnectionStringBox_TextChanged. The wizard's message texts and dialogs live in WizardResources and WizardServices.Session. So this file is the odd one out, and it has to follow the others.

I am renaming rather than adding aliases. I could add a ConnectionTested property that forwards to SelectConnection, or keep the old constant names next to the new ones. That would leave two names for one state, and the rule that only a successful test sets the flag is easier to see with one name. The same goes for the base class: I switch to WizardBase and do not keep a shim. The worker results become boundTestSucceeded and boundTestFailed. They are still compared with Equals against e.Result once it is known to be a string, so the comparison logic is unchanged. They have to be declared wherever the page's other members live, and I still need to confirm they are strings there.

I am removing CanFinish from this step. It only ever returned false. The page's IWizardStep members are implemented in the partial part that holds CanDoPrevious, so the finish answer probably belongs there. Keeping a second, internal CanFinish invites the two to drift apart. I still need to check that the IWizardStep part does return false for finishing on this step, so the behaviour stays as it is.

The error path changes only in where the dialog comes from. WizardServices.Session.Dialogs.ShowError gets an empty caption and WizardResources.ConnectionTestFailed, whose text is "Test connection failed. Check the connection string." Session.UIShell is null outside Visual Studio. I need to look at how Session.Dialogs copes with that, because a test failure outside a running shell must still leave the controls re-enabled and SelectConnection false.

The data-source list keeps its build-once rule under the new field name. It holds the same five entries in the same order: SqlDataSource, SqlFileDataSource, then the three AdditionalDataSources. Provider filling still copies ds.Providers into an array before binding it to ProviderBox. The browse handler's rule does not change either. When the built string differs from the box, the click only shows the new string. The test runs only when the two are equal, and ShowConnectionDialog has to give back the same kind of string GetConnectionString did. I should confirm that it returns the text to compare and does not change the box itself.

A test should pin down a few things. After a successful test, SelectConnection is true and BrowseButton, ProviderBox and DataSourceBox are enabled. After a failed one, the error is shown with the connection-test text, SelectConnection is false and the controls are enabled again. Editing the connection string afterwards clears SelectConnection, so generation returns false without touching IsGenerating. Loading twice binds the same list instance in the same order. Picking a data source binds one entry per provider in ds.Providers.